Several crosshair-profile actions misbehave. Presets (the first six entries) can still be renamed or deleted when the "cannot modify" or "cannot delete" warning is dismissed a certain way. Nothing should get past that warning, and with nothing selected the edit controls should not switch on. On a name conflict, the row removed depends on an add/edit flag rather than on whether the newest row really lacks a saved profile, so a real entry can be dropped. Loading the current crosshair PNG also leaves the file open, which can block later writes or deletes of that image.

Today `Edit_Click` and `Delete_XHDList` show a warning when the index is below 6. They return only when `CusMsgBox` returns true. If the dialog returns false, execution falls through. `Edit_Click` then hides `border_down` and sets up the edit controls. `Delete_XHDList` goes on toward the `index == -1` check and the actual deletion. A preset should never be editable or deletable, whatever the dialog outcome. So I keep the existing dialog call and add an unconditional return after it in both methods. That also makes the later `Current_Press == -1` and `index == -1` returns unreachable, because -1 is below 6. I keep them as harmless guards and update their comments so nobody expects them to be the path that handles "nothing selected".

In the name-conflict branch, the code decides whether to remove the newest list row and step `profile_index` back by checking `xhdlist_add_edit == 0`. That flag says which mode was last entered, not whether an unsaved row exists. If the flag is stale or zero for some other reason, a legitimate row that already has a profile gets removed. A better test is structural: remove the last row only when `XHDList.Items.Count + 6 > GamingProfile.Count`. That means the list holds more entries than there are saved profiles beyond the six presets, so the newest row was never persisted. This probably relies on `GamingProfile` holding the presets and `XHDList` not holding them. That still needs a look where both collections are populated, and so does the place `xhdlist_add_edit` is set, to be sure nothing else depends on it here.

For the crosshair preview, the stream from `File.Open` is handed to a `BitmapImage` and never closed. With the default cache option the bitmap may read lazily, so the file stays open. I set `CacheOption` to `OnLoad`, which decodes fully at `EndInit`, and then close the stream. Closing the stream without `OnLoad` could leave the image blank. Closing it with `OnLoad` is sufficient. A `using` block would be tidier, but an explicit close right after `EndInit` matches the surrounding style.

Tests should cover several cases. Edit and delete on indices 0–5 and on -1 must never reach the edit setup or deletion, for either dialog result. A conflicting name during add must remove exactly the unsaved row and decrement `profile_index` once. A conflict while editing an existing profile must leave every row in place. After the preview loads, the PNG must be openable for writing or deletable.